In the tile-tap handler of UIPanelGame, the guard that stops filling when no cell is selected or the selected cell is already Correct is followed by a second, redundant null check. Fold these into one condition without changing gameplay behaviour.

Right now the handler returns early when currentSelectedQuestionItem is null or its GetWordState() is WordComState.Correct. It then checks currentSelectedQuestionItem != null again before calling SetWordState(WordComState.Finished) and SetWordFinished(sender). After the early return that second check is always true, so it only adds noise. It also splits one decision across two blocks, which makes it easy for a later edit to let the two drift apart.

I'm merging them into one test: fill when the item is non-null and not Correct, otherwise return. The short-circuit && still keeps GetWordState from running on a null item. The existing comment still holds: a completed idiom is not filled or counted again, and the tile is still hidden by ClickItem. The code after the block, starting with the sender != null check, is untouched. A test should confirm that taps with no selection, or with a Correct cell selected, leave state unchanged, and that a tap on any other selected cell marks it Finished with the sender's word.